In the routine that builds the list of CaseDocketDocument entries for a docket, the local variable that holds the shared docket-document cache from InteralService.Case._docketDocs is called "docs2". The name says nothing about what it holds and suggests a second collection that does not exist. This makes an already fiddly method harder to read and review. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

The method returns early with an empty cdd when doc is null. Otherwise it takes a reference to the cache in InteralService.Case._docketDocs and clears the cache if it has keys but none equal to id. It then loops from 0 up to and including doc.docket.Documents.Count. On each pass it stores doc under idx, which is always id, or replaces the entry when the existing one has null docket.Data. It picks an extension: the first document's DocumentExtension, else the first Data item's Extension, else "PDF". It adds a CaseDocketDocument with that extension and PageSequence i. Finally it writes the dictionary back to the cache. The local is named "docs2", and it is used in many places across those expressions, so readers keep having to work out what it is.

I am renaming it to "docketDocs", which matches the field it aliases and says what it contains. It stays a local, and I am not turning it into repeated accesses of InteralService.Case._docketDocs. The method reads the cache once, works on it, and assigns it back, and that shape should stay. This is a pure rename. Every use changes together, and the loop bound, the ContainsKey, Add, Clear and indexer logic, the extension fallbacks and the final write-back all stay as they are. Some oddities remain: the inclusive loop bound, idx never changing from id, and the null-conditional used after Count has already been read. Those belong to a separate, deliberate change, not this one.

Because the variable is local, nothing outside the method is affected. A test should confirm that for a given id and doc the returned list and the cache contents match what the method produced before the rename.